CalculateTF currently assumes TFcoeffvalues already holds TableSize values. If it runs before ReceiveData has supplied them, or with a short array, it can fail. It should do nothing in that case and leave the output pins' previous responses untouched.

Today CalculateTF loops over RepCount channels. For each channel whose input pin (Pins[2 * cnt]) has a TFarr, it builds a ComplexArr from that pin's WArr and goes on to use the coefficient values. The doc comment only says TFcoeffvalues "must already hold" TableSize values, which ReceiveData provides. Nothing enforces that. If CalculateTF runs first, TFcoeffvalues may be null, and reading it probably throws a null reference. If the array is shorter than TableSize, indexing up to the table size probably runs out of range.

I'll add a guard at the top: return early when TFcoeffvalues is null or its Length is below this.TableSize. I'll also reword the comment so it says nothing is computed until then. Returning early fits the existing rule for channels without a TFarr, whose output pins keep their previous response. The alternative is throwing, which would turn a harmless ordering issue into a fault.

Tests should cover three cases: a null array, an array one element short, and an array of exactly TableSize. The last one must still compute normally.